The TLS context stores some handshake values under names that do not match what they hold. The field called ServerRandom actually carries the master secret, the field called MasterSecret carries the server's hello random, and the two certificate fields are also swapped relative to their names. Every caller has to remember the inversion, and comments such as "the master secret held in ServerRandom" exist only to warn about it. I want each field's name to match its contents everywhere it is read or written. Handshake behaviour, key derivation and key-log output must stay exactly as they are.

Today the names in TlsContext mislead. SetPreMasterSecret writes the derived master secret into pendingContext.ServerRandom. ComputeMasterSecret and ComputeLegacyMasterSecret read the server's random from pendingContext.MasterSecret. DeriveKeyBlock reads the master secret from ServerRandom and builds its seed from MasterSecret followed by ClientRandom. ComputeVerifyData, ComputeLabeledSecret and the TLS 1.3 traffic-secret code follow the same inverted convention. The certificate pair is also swapped. The value passed in as clientOptions goes into RemoteKey, and the certificate inherited from activeContext lives in LocalKey. The code is internally consistent, so it works, but every reader has to carry the inversion in their head.

The cause is simply a naming mismatch at the field declarations. Nothing about the data flow is wrong. That rules out touching any logic. I could add more comments or wrapper properties with honest names. But that keeps two names for one slot and leaves the misleading ones available to future callers. The cleaner fix is to swap the identifiers at every use so the byte arrays land where their names say. ServerRandom and MasterSecret trade places. LocalKey becomes PeerCertificate and RemoteKey becomes LocalCertificate. Because each reference is renamed rather than the values moved, the computed bytes should not change at all.

The risk is entirely in the bookkeeping. I need to catch every use and get each one right, so the ordering-sensitive spots need care:
- In the TLS 1.0+ master-secret seed, the label comes first, then the client random, then the server random.
- The legacy seed is the client random followed by the server random.
- The key-expansion seed puts the server random before the client random.
- The export re-derivation seed reverses that order, client random first.

Those orders have to be preserved, with only the names changed, and the explanatory comments have to be updated so they describe the real values rather than the old field names. The copy routine in TlsContext also needs care: it assigns all four fields, and after renaming each assignment must still copy like to like. Session setup copies the master secret and peer certificate from activeContext, and resumption pulls the master secret from cryptoProvider. Both must end up in the field that the later derivation reads.

Other places have to move in step. The ServerHello parsers store hello.Random and must write to ServerRandom. They also compare the trailing bytes of that random against the downgrade marker, and the whole random against the hello-retry value. The TLS 1.3 path sets the master secret after the second "derived" step, and DeriveTrafficSecrets reads it back. The version lookup, IsRsaKeyLarge and the FormatKeyLogLabel call need the renamed certificate fields with their meaning kept. The field declaration order in TlsContext also changes. That is probably harmless, but any reflection or serialization over those public fields still needs a look.

For tests, the goal is byte-for-byte equivalence. With fixed client and server randoms and a fixed pre-master secret, the master secret, the key block, the Finished verify data and the CLIENT_RANDOM key-log line should all match what the current code produces. That should hold for SSL 3.0, TLS 1.0–1.2, an AEAD suite and an export suite. A TLS 1.3 vector should pin the application traffic secrets and the exporter secret. Separate cases should cover the downgrade-marker detection and the hello-retry check, since both read the server random. A resumed-session case should confirm that the cached master secret is used.